Several scripts in the JJ1 game code reach the shared game controller through a two-letter alias, `bb`, declared separately at the top of each file. The name says nothing about what it points to, so anyone reading the timer sync, ticket printing, history or bet-deletion code has to scroll up to learn that `bb.Instance` is the game controller singleton. The alias should go away and the controller should be referred to by its real name everywhere in these scripts. Nothing in the game's behaviour should change: same timing, same history lookups, same ticket handling.

Right now this class and its neighbours each declare `using bb = Galnevio.GameController;` and then go through `bb.Instance` for shared state. In this file that covers a lot. It stamps `responceTime` and subtracts `requesTime` to take the lag out of `gameTime` when `gameTime > 0`. It resets `lagProcessed` when a new round starts. It walks `gameHistory` to find the ticket to print on claim and on delete. It finds and removes the matching entry in `multiBetHistory`. The alias works, but it is opaque, and it is repeated in every file. One sibling file even mixes `bb.Instance` with a fully qualified `Galnevio.GameController.Instance.ticketID` in the same loop.

I could rename the alias to something descriptive, but that still leaves a per-file alias for a type that can just be named. Writing `GameController.Instance` directly reads better and is consistent across files. So I drop the alias line in every file that has it, including the two that declare it without any visible use. I replace each `bb.Instance` with `GameController.Instance` and leave the member accesses and logic untouched.

The real risk is name resolution. These files live in namespace `JJ1`. The unqualified `GameController` has to bind to the same class the alias pointed at, and I still need to confirm that. If `JJ1` has its own `GameController`, it would win silently. I also need to check that some using directive in the unshown header makes `Galnevio` types visible. I also need to grep for any other `bb.` use left in these files, since a missed one would stop compiling. A test mostly has to show the build passes and nothing changed. That means the timer still subtracts whole elapsed seconds, the printed ticket still matches `ticketId`, and deleting a ticket still removes its multi-bet entry.